The overload that builds a dialog from an owner, a Dummy integer and a form-options value is named `__n031d950c2947446590b0e203`, which is unreadable. Across the form and dialog factory classes, this overload should carry a meaningful name, so callers and overriders can find and understand it.

The factory overload here takes AOwner, a Dummy integer that defaults to 0, and an in-parameter of type Elrevia.Vcl.Forms.va that defaults to its type's default. It forwards all three unchanged to the matching TPageInfoDlg constructor. Its name, `__n031d950c2947446590b0e203`, says nothing about what it does. The same name is used by every form factory that overrides it: TNotebookEditDlg, TToolDockForm, TMenuBuilder, TCustomDockForm, TCustomizeFrm, TXToolDockForm, and the design dialogs for columns, actions and collections. Because these are overrides, the base declaration has to be renamed too, and probably any callers, so that every `override` still binds.

I'll call it CreateNew, since it makes a new form instance alongside the owner-only factory. The signature, parameter defaults, In attribute and body stay exactly as they are; only the identifier changes. A build is the main check, because a missed override fails to compile. A test could create a form through this overload with defaults and confirm it returns the expected dialog type.